FundamentalRequestBasv has no test for what its lookup calls return when a security is unknown. A caller asking for fields, the security-info report or templates for a ticker the service doesn't recognise should get nothing back, not an exception or stale data. That behaviour needs to be pinned down so it cannot quietly regress.

The test class already covers an unknown security answering with an error through one path, but it does not cover the three lookups callers use most. For those, an unrecognised ticker like "NOPE US Equity" should give an empty result. GetListOfFieldID should return an empty collection. GetARDReport and GetTemplates should return null. I still need to check the implementations to confirm they return these values and do not throw or pass along a fault.

I'll add one fact that builds a FundamentalRequestBasv in a using block and makes all three calls against the same unknown ticker. I'll use Assert.Empty for the field list and Assert.Null for the other two. For GetARDReport I'll pass the plain defaults: FilingStatusType.Default, "-4FY", annual periodicity, unspecified consolidation, company calendar, chronological order, "USD", false. That way the null comes from the unknown security and not from an odd argument. GetTemplates takes TemplatesType.FeaturedTemplates. Keeping the test next to the error case makes the contrast between the two clear.